Providers built on an existing SBO connection have to downcast it to TordeniaDbConnection or SboConnection when handing it to helper providers. These casts clutter the code and can fail at runtime. The helper providers should accept the shared connection directly, with no casts at the call sites.

This method builds several helper providers that share this provider's connection. Most of them take `this.Connection` as is. TordeniaProductionOrderProvider is the exception: it gets `this.SboConnection` through an explicit cast to TordeniaDbConnection. Other providers follow the same pattern, using `as TordeniaDbConnection`, double casts through SboConnection, and in one place an `(SboObjectType)` cast on a document type. If the runtime connection is not the expected concrete type, the hard cast throws, and the `as` form quietly passes null to the constructor.

The cleaner fix is probably to have the helper provider constructors, and the SBO metadata providers, accept whatever type the `SboConnection` property already exposes. Then no call site has to narrow it. That is better than adding more casts or a conversion helper, because the constructors change once and every caller gets simpler. Those constructor signatures still need checking across the project, along with any remaining callers that cast. A test should build TordeniaProductionOrderProvider from the shared connection and confirm it works with the same connection instance.